When files are dragged in from another application as virtual file contents, two things go wrong. A supplied file name can place the extracted file outside the temporary folder it is meant to go in. The contents can also come through truncated or partly empty, because the stream may hand back less data than its reported size in one go. Extracted files should always land inside the temp folder, and their contents should be complete or rejected.

For each dropped file descriptor, the code builds the target path with Path.Combine(tempFolderPath, fileDescriptor.cFileName). The catch for ArgumentException shows that bad names are already expected. But Path.Combine accepts a rooted cFileName and returns that name unchanged, and it keeps any ".." steps, so the result can point outside tempFolderPath. I check for both cases first: Path.IsPathRooted, or any segment equal to ".." after splitting on both slash kinds. On a match I throw an ArgumentException, so the existing catch handles these names the same way as other invalid ones. Trying to normalise the name instead would mean guessing what the source meant. Tests should cover "..\x", "a/../../x", "C:\x" and a plain name.

For the contents, the code sizes a byte array from Stat's cbSize and calls Read once with IntPtr.Zero, ignoring how many bytes were read. An IStream is allowed to return fewer bytes than asked, so the rest of the array stays zero. I allocate an int for the read count and read in a loop until cbSize bytes have arrived or a read returns nothing. Each chunk goes into a scratch buffer and is copied to its offset. If the stream ends early, bytes becomes null rather than partial. The callers' handling of a null result probably needs a look. Tests should use a stream that returns data in small chunks, and one that stops short of its reported size.